Some appointment-booking tests hard-code booking dates in 2031. Those dates will eventually fall in the past, and then the app's "can't book for the date you have selected" check will reject them and the tests will fail. The tests should stay valid far into the future.

The booking test books two Rash appointments with Doctor 2 on 2031-02-15, in timeslots 0 and 1, and expects "ALERT Success" for each. It then tries a third booking on the same day and expects the "You Can not Book More Than 2 Appointments Per Day" alert. The same test already shows that a past date, 2020-01-01, triggers the "Sorry can't Book an Appointment For the Date You have selected" message. So once 2031 arrives, these fixed dates would hit that same rejection and the test would start failing for no real reason. The simplest fix is to move the dates to 2098. Computing dates relative to today would be sturdier, but it would also change which weekday gets picked, and that might matter for which timeslots or doctors are available. Keeping fixed dates also keeps the expected text exact.

The per-day limit only works if all three bookings share a date, so the first two and the third must all move to 2098-02-15 together. The other test, Mary's Cough booking with Doctor 1, uses 2031-01-15. Its screen assertion checks for the text "Date 2031-01-15", so both the booking date and that expected string need to change to 2098-01-15. The 2020 past-date case should stay as it is. The 2098 dates are probably still within whatever maximum booking date the app allows, but that needs a check.